The boot code, the Framework resource code and the tests all configure the engine through two static holder classes whose names (LotBSeams and LotDHost) say nothing about what they hold. One carries the framework's hooks: URL map, resource platform, hot-update directory, asset-load overrides and log callbacks. The other carries engine-wide services: input, prefs, audio and per-frame delta time. Anyone reading Main's setup or a test fixture has to open them to learn what they are. Please give both descriptive names everywhere they are used, with no change in behaviour.

Today the boot component wires everything up in one place. In the Lab and Prod branches it assigns `LotBSeams.urlMap` from the host's `Map`, and for a Prod dry run it also sets `tcpGuard`. In the setup method it fills `LotBSeams.platform`, `instatiateManager`, `traceInstantiate`, `localHotUpdateDir`, `onLocalHotUpdateHit`, `logSetVersion`, `logHttpPostActionSteps`, `onAssetLoaded`, `assetLoadOverride` and `streamingAssetsUrl`. Next to that, it sets `LotDHost.input`, `prefs` and `audio`, and every frame it writes `LotDHost.deltaTime` just before `m_Main.HostUpdate()`. Right beside these sits `EngineHost`, whose fields `paths`, `time`, `coroutines` and `logSink` read clearly. The other two holders do not, and their meaning is unclear from the names alone.

The fix is to rename the classes and leave the members alone. `LotBSeams` becomes `FrameworkSeams`, because it holds the Framework's injection points: the resource platform, instantiate manager, hot-update hooks and log callbacks that Framework code such as the resource manager calls into. `LotDHost` becomes `EngineServices`, because it holds the input, prefs and audio backends plus the frame delta. I keep every member name as it is, `instatiateManager` spelling included. That keeps this a pure type rename that is easy to review, and leaves member cleanup for a separate step.

The code suggests one alternative: fold `LotDHost`'s members into `EngineHost`, since both are engine-level statics set side by side in the same setup block. I am not doing that here. It would turn a mechanical rename into a change in where those members live, and readers of `EngineHost` would get a larger surface mixed in with unrelated paths and timing. A separate, well-named class is enough to fix the readability problem.

Most of the work is breadth. Every reference has to move together or nothing compiles. That covers the boot file. It covers Framework code that reads `platform.GetInstallResVersion()`, `GetLocalResVersion()` and `instatiateManager.maxInstantiatePerFrame` and calls `LogManagerSetVersion` and `LogManagerHttpPostActionSteps`. It covers the input, audio and prefs consumers of the engine-services class. And it covers the hot-update and resource test fixtures that call `Reset()` and null out fields in setup and dispose. I still need to check for anything that names these classes as strings. The comment before `HostUpdate` says Lua reads the current frame's delta, so the delta is probably exposed to Lua through a binding or a generated wrapper. If that binding refers to the class by name, it has to be regenerated or updated. Reflection-based reset code should be checked too. The tests invoke `ResetForTests` by reflection on a list of types, and the two holders should not be referenced that way.

Behaviour must not shift. The order of assignments stays the same. In particular, `deltaTime` is still written before `HostUpdate` in `Update`. The Prod-only `tcpGuard` stays behind `m_Config.dryRun`. The `hotDir` block still assigns the directory and the once-per-path logging hook only when `m_Config.hotDir` is non-empty. The `streamingAssetsUrl` override still applies only off Android.

For tests, I want the existing hot-update and resource suites to keep passing after the mechanical update. That pins down that `Reset()` on the renamed class still clears the state those fixtures rely on, and that `traceInstantiate`, `assetLoadOverride`, `localHotUpdateDir` and `urlMap` still reach the resource code when assigned. A full build of every assembly that touches these holders, including any generated Lua bindings, is the real check that no reference was left behind.